The renderer tests check the Word output, but nothing verifies that the spreadsheet and JSON exports produce files that actually open. Add tests showing that an Xlsx export loads as a workbook and a Json export parses. Each should contain the expected report text and signer name, and leave out a name that must not appear. This keeps the Xlsx and Json formats from breaking unnoticed.

The test class already builds a shared Model() and checks the Word output. It opens the document package and looks at things like PackageProperties.Identifier. SpreadsheetRenderer and JsonRenderer take the same model and an ExportFormat, but so far nothing opens their bytes. I want the same kind of round trip for each: load the output with a real reader and look for the content. For Xlsx I open the bytes with ClosedXML's XLWorkbook. I gather the string values of the used cells across all worksheets, so the test does not depend on which sheet or cell the renderer picks. For Json I parse with JsonDocument. Then I check the first entry under "signatures" by its "fullName".

The model content to assert is "Hausbesuch", "Ostrowski" and "Jana Ostrowski". "Kranz" must be absent, and I probably should confirm in Model() why that name is left out. The umlaut and ß in "regelmäßig" are an edge case worth pinning. The raw JSON text may escape non-ASCII characters, so I look for it after deserializing the JsonElement. Both tests need using directives for System.Text.Json and ClosedXML.Excel, and the test project must reference ClosedXML.